On the drill field, items are stacked only by their own z-order, so a player or ball on a lower layer can end up drawn over items on a layer above it. Drawing should follow the layer list: a layer's items should lie over those of the layers below it, and only within one layer should the items' z-order decide. That way the field matches the layering the user arranged.

The render collects the items into alItems and sorts them with FieldData.ItemRenderComparer, which knows only z-order. It ignores which layer an item's ItemPoint belongs to, so the layer order the user sets never affects what is drawn on top. I want the layer position to be the primary sort key and the existing comparer to stay as the tie-break within a layer. A small private IComparer in the renderer can do this. It holds the FieldData and looks up each item's LayerId with oData.Layers.IndexOf. It reuses ItemRenderComparer rather than duplicating its logic. The renderer is the right place for this because the order depends on the document's layer list, which a comparer inside FieldData has no way to see.

Layers lower in the list are drawn first, so the comparison is reversed: iLayerY.CompareTo(iLayerX). An item whose LayerId isn't found gets -1, which probably sorts it last and so puts it on top; that case still needs a look. The comparer needs the document, so the caller must pass the real FieldData. Elsewhere Render is called with oPlay, and that has to become Data. A test should place overlapping items on two layers and check that the upper layer's colour wins.